In the energy-use scene, several unrelated visual tunings all read one shared value whose name, GrER, is unclear. It sets the base flame brightness, the width stretch of the distant hills, the sideways scatter of coal sparks and the top of the spark upward speed range. Someone reading any of these cannot tell what number is in play, and tuning one of them would silently change the others. Each of these spots should state its own value directly so it can be read and adjusted on its own. What appears on screen must not change.

Today the flame brightness callback returns (GrER + 1.4·hot) times a flicker factor. The hill loop scales each hill's width by hills[k, 1] * GrER. The spark spawner scatters coal sparks sideways by a random value in −0.4 to 0.4 times GrER, against 0.3 for other fuels, and draws the upward speed from Random.Range(0.8f, GrER). The Chinese comment on the hills says the rock mesh is stretched "by GrER", so a reader has to look up the value to know what happens. The value is probably 1.6, but I need to check its declaration before I write that number in, because otherwise the scene's look shifts.

These four uses have nothing to do with one another: a light intensity, a scale factor, a position spread and a speed bound. One name ties them together only because they happen to share a number. I could split the name into four descriptive constants. But the code around them already writes its tuning numbers inline: 1.4f, 0.85f, 0.15f, 0.3f, 0.8f and 0.7f. Writing 1.6f in each place matches that style and keeps each value next to the expression that uses it. I also update both hill comments to say "1.6" so they stay accurate.

The same clean-up applies in the molecule-direction code, where the bent two-bond case uses EnCY as the x of its second vector. It becomes −0.8f, which mirrors the first vector's 0.8f. Once these spots are done I need to search for any remaining readers of GrER and EnCY. If nothing else uses them, the declarations can go. If something does, they stay. Other uses should not be assumed either way.

The edge cases are few. Random.Range with floats keeps the same bounds as long as the literal equals the old value. The spark comment about per-frame probability is untouched, because rate and dt do not change. A test should pin the results: flame intensity at hot = 0 comes out at 1.6 times the flicker factor, each hill's x scale equals its base value times 1.6 while y and z stay at 0.7 times the base and 2.2, and coal spark spawn offsets and velocities stay within the stated ranges.